On the data-entry grid screens, what users type does not reliably reach the database. Columns that should be read-only can become editable again once the screen is shown, and any column setup a screen does on load is lost. Under Mono, the first value typed into the grid's blank "new" row disappears. A value still in its cell when the user presses Save, Confirm or Update may not be saved. Typing into the grid must work the way users expect: read-only columns stay locked, new rows keep what is typed, and every button press saves the latest edit.

Load_Grid currently builds the typed table, sets Grid.DataSource, and right away marks each column ReadOnly unless Editable_Columns lists it, then calls Grid_Loaded. The grid builds its columns again whenever it rebinds, and that includes the first time the form is shown. So the ReadOnly flags and whatever a subclass does in Grid_Loaded are made on columns that are later replaced. I will move both steps into a handler on Grid.DataBindingComplete, hooked up once in the constructor, so they run every time the columns are built. Grid_Loaded's comment will say it runs on each build, because a subclass should not assume it runs only once.

The Mono problem comes from the grid's own new row: the first value typed into it is lost. I am not going to work around the row-commit timing inside the grid. Instead I turn AllowUserToAddRows off and keep one blank row at the end of the table. A RowChanged handler on the typed table appends another blank row when the last row changes. Load_Grid switches AllowUserToAddRows off the first time, so I keep the setting in Adds_Rows, OR-ing it in so later loads still know the screen accepts new rows. Since every load makes a new table, the handler has to be attached to each new table.

On a button press, Grid.EndEdit only ends the edit in the cell. The row edit is still pending in the binding's CurrencyManager, so I also call EndCurrentEdit on Grid.BindingContext[Grid_Table]. After that, when Adds_Rows is set, each row that still matches a fresh NewRow's ItemArray gets deleted before action() runs. Comparing against NewRow rather than checking for nulls matters because some tables have column defaults. For example, the Port Operator screen's blank row already has BP_Type "PO", and an untouched row like that must not be saved. Select() skips rows that are already deleted. Deleting an added row drops it outright.

The tests have to stop writing into the DataTable and type through the editing control instead, which a shared Type helper and a Delete helper can do. Editable screens will now show a trailing blank row in their listings. The tests should check that ROT_No stays ReadOnly after the form is shown, that a typed date is saved after Confirm, and that typing into the blank row creates a real record.